The accounting voucher screen does not number vouchers. A new voucher opens with no number, changing its date does not produce one, and deleting or back-dating a voucher leaves the later vouchers of that type with gaps or out-of-order numbers. A voucher's number should be its place, in date order, among the vouchers of its type since numbering last restarted. It should begin at the restart's starting number (or 1) and sit between the prefix and suffix in force on its date. Later vouchers should follow when one is inserted or deleted.

Today the public entry points in NumberingVoucher are empty. Both ReNumberVoucherWhenVoucherDeleted and ReNumberVoucherWhenVoucherInsert hold only comments. All three GetNewVoucherNumber overloads return nothing, and so does the private GetVoucherNumber they should lead to. Whatever the voucher screen asks for, it gets no number back, and nothing touches the stored VoucherNumber of other vouchers when one is added or removed.

I want one rule that both the new-voucher display and the renumbering use. The rule: for a given type and day, find the latest VoucherRestartNumbering row whose RestartFrom is on or before that day. Take its StartingNo if it is numeric, otherwise 1. Count the type's vouchers dated on or after that restart and before this one, where "before" means an earlier day, or the same day with a lower VouchersID. Add the count to the start, then wrap it in the VoucherPrefix and VoucherSuffix particulars in force on that day, meaning the latest dated row on or before it or an undated one. I keep the result a string because of the prefix and suffix. The existing setNewlyInsertedVoucherNumber returns a Decimal, so it does not fit. Counting places rather than taking a max plus one is what makes back-dated inserts and deletions come out consistent.

For a voucher not yet saved there is no ID, so I pass Integer.MaxValue. That way every voucher already on the same day counts as before it. GetVoucherNumber is Shared, so it creates a NumberingVoucher in a Using block and calls the instance method NumberAt. Any VoucherID of zero or less counts as new. The editModeVoucherDate parameter is left unused for now, because the ID already places an edited voucher among its peers. The date granularity matters: a restart or prefix dated on the voucher's day must apply, so I compare against the next midnight rather than the day itself.

Renumbering walks the type's vouchers that come after the given one, by date and then ID, and rewrites each one's VoucherNumber from the same rule. The delete case is the tricky one. The renumbering reads the voucher's type and date from the table, so it has to run while the row still exists, before the actual delete. For that reason the deleted ID is passed as a voucher to leave out of both the list and the counts. For an insert, the left-out ID is 0, which excludes nothing. If the voucher's row cannot be found, the renumbering simply does nothing.

Elsewhere, frmVoucher needs to show the number when the date is validated, call the deletion renumbering before deleting, and carry the date forward after a save. Those constructors and handlers are being filled in alongside this. One limit remains: the renumbering matches later vouchers by exact VoucherDate while the counting works by day. That probably needs a look if stored dates can carry a time of day.

A test should pin down a few things. A voucher dated before the latest restart is not counted. A non-numeric StartingNo such as 'auto' starts at 1. The prefix and suffix both appear around the number. A voucher back-dated into the middle of the sequence takes its place by date, not by entry order. Deleting a voucher shifts the numbers of the later ones down, and the deleted one does not inflate their counts.